The fan mode names don't agree across the app. The view model, the controller and the profile store each use their own spellings for the same modes: Curve or Auto, Target or TargetTemp or TargetTemperature, Bios or Auto. Worse, "Auto" means "hand back to firmware" in one place and nothing in others, so the project does not build cleanly. I want one shared set of mode names. Curve-driven control should be called "Auto", the firmware handoff should say plainly that it is the BIOS default, and target-temperature control should have a single name. The same holds for callback and parameter names where callers have drifted. This matters because the mode names appear in status messages and in saved profiles.

Right now `MainViewModel` uses `FanMode.Curve`, `FanMode.TargetTemp` and `FanMode.Bios`. `FanController` switches on `FanMode.Auto`, `FanMode.Curve` and `FanMode.Target`, and `Auto` there is the path that calls `ReleaseToBiosAsync`. `FanChannelViewModel` compares against `FanMode.TargetTemperature`. These cannot all name members of one enum. On top of the build problem, "Auto" meaning "give the fan back to firmware" reads backwards to anyone who sees it in the UI.

I am settling on `Auto` for curve-driven control, `TargetTemp` for the target-temperature controller and `BiosDefault` for the firmware release. In this file that touches three places. The AIO tower preset assigns `FanMode.Auto` before loading the curve and tuning. The `needsTemp` check becomes `Auto or TargetTemp`. The auto-enable guard that turns on `FanControllerEnabled` skips only `BiosDefault`. I could have kept `Curve` and just fixed the stragglers. But the new pill-preset tests already expect "Adaptive" to resolve to `FanMode.Auto` with a curve, and "Ziel" to resolve to `FanMode.TargetTemp`. So the curve mode has to be `Auto`, and the old `Auto` has to move to its own explicit name.

The same drift shows up in named arguments. `WriteHardwareAsync` is still called with `isStatic`, `activeMode` and `color`. The mode-apply call now passes `effectId: vm.ModeName, context: null`, and I am rewording the comment so it no longer talks about a static write with no colour. The effect start call passes `temperature:` instead of `readCpuTempC:`. The three settings view models (`HomeAssistantViewModel`, `NetworkViewModel`, `AboutUpdateViewModel`) take `persist:` instead of `applySettings:`. Each callback's body stays as it is: it rebuilds `_settings` with only its own section replaced and saves it. I still need to check that those constructors and `WriteHardwareAsync` really have these parameter names.

Outside this file, `FanController` needs every `Auto` check that means release to become `BiosDefault`. That covers the profile-apply branch that cancels tests, the tick switch, `RecordReleasedState` and the deferred release guard. Its `Curve`/`Target` cases become `Auto`/`TargetTemp`. `FanChannelViewModel` and `FanProfileDto` default to `Auto`, so the default behaviour stays curve-driven.

The edge case I am worried about is persisted profiles. If `FanMode` is stored by name, an old file with "Auto" meant release to BIOS and will now load as curve mode. An old "Curve" may not parse at all. The store's loading and the enum converter still need a look, and a migration or aliases may be needed. The status message interpolates `vm.Mode` directly, so users will see "Auto" where they used to see the curve name. That is the point of the change, but it is visible to them.

Tests should pin these down. Pill resolution should map to `Auto` and `TargetTemp`. A tick with `BiosDefault` should release to firmware, while `Auto` and `TargetTemp` should read a temperature source and fail safe when it can't be read. Picking `BiosDefault` must not auto-enable the fan controller, and the AIO preset should leave every fan in `Auto` with its role curve.